The grid formatting in this control leaks GDI resources. Each time a cell is formatted in a colour, such as an expired date shown in bold red, a new bold font is created and never released. Each hand-painted cell also creates a text brush that is never disposed. Scrolling or repainting a long list therefore builds up GDI handles until the process hits its limit. The grid should look exactly as it does now, but repeated formatting and painting should stop accumulating handles.

Right now ChangeCellColor runs for every formatted cell that needs a colour. It reads evArgs.CellStyle.Font, sets ForeColor and SelectionForeColor, and assigns a freshly built bold Font. Because CellFormatting fires on every repaint, a new Font object is created each time and none of them is ever disposed. The custom painting path has the same kind of problem. It trims the text, creates a SolidBrush from either the selection colour or the normal fore colour, and draws the string, but it never disposes the brush. Both are GDI-backed objects, so handle usage grows with the amount of scrolling.

For the brush the fix is simple: a using declaration, since the brush is only needed for the DrawString call within that method. For the font, disposing each instance after assigning it is not possible, because the cell style keeps the reference and the grid paints with it later. So I will keep one bold font in a field, boldCellFont, build it the first time it is needed with ??=, and reuse it after that. This assumes every formatted cell starts from the same base font. That is probably true for this grid, but if a column ever used a different font, it would get the cached bold font instead of a bold version of its own. The field should probably also be disposed when the form is disposed, which still needs a look.

A test could format many cells and check that the same Font instance is returned each time and that the colours still match. Handle counts are awkward to assert on directly, so checking font reuse is the practical thing to pin down.